A clean run should be recognised as the Good verdict, but today Good is a separate enum value from Passed. The two can disagree on screen and in comparisons. They should be one value while the report keeps stamping "Passed", because the report's integrity hash uses the verdict's name.

Today the Verdict enum gives every name its own value, and the summary comment says so. Good is a distinct member between NoStress and NoDamageFound. A clean run produces Verdict.Passed, so anything that checks for Good, such as the result screen, never matches it. I could map Passed to Good at each call site, but that spreads the equivalence around. Making Good an alias (Good = Passed) puts it in the enum itself. Even though Passed is declared first, .NET does not promise which name ToString() gives for the shared value. That matters because HtmlReport's integrity hash uses the name, so existing reports would hash differently if it gave "Good".

The edge case is renumbering. Failed and the later members keep their order, and because Good now takes Passed's value instead of its own slot, NoDamageFound's numeric value drops by one. Anything that stores verdicts as numbers still needs a look. Switch statements with separate cases for Good and Passed will no longer compile and need merging. A test should assert that a clean RunOutcome equals Verdict.Good and that its ToString() is "Passed". I also update the doc comment.